The save and open dialogs crash when the remembered last-used path in settei(20) contains no backslash, for example a bare file name or a path written with forward slashes. Users should always get the dialog, pre-filled with the folder and file name from that stored path whenever they can be worked out, instead of an error.

Both the save routine and the open routine split settei(20) by hand. They find the last backslash with LastIndexOf and then call Substring on either side of it. With no backslash the index is -1, so Substring(0, -1) throws before the dialog appears. Forward slashes are ignored, and a root path like C:\file.txt yields "C:" as the folder, which is drive-relative rather than the root.

I'll use IO.Path.GetDirectoryName and GetFileName in both places. They accept either separator, return the root with its trailing separator, and give an empty directory with the whole string as the file name when there is no folder. That is more robust than guarding the hand-written split against -1 in two copies. The declaration of index goes away, and the comment no longer mentions splitting at the last backslash. Tests should pin down a bare file name, a root-level path, a forward-slash path and an ordinary nested path, checking InitialDirectory and FileName on both dialogs. GetDirectoryName may still throw on characters that are invalid in a path, and that case probably needs a look.